Several source files in the UI and player code carry using directives for namespaces they no longer reference. That makes dependencies harder to see and adds ambiguity. Those stale imports should go, with the build and current behaviour left unchanged.

This file imports Microsoft.Xbox.Xle.Client, ZalsaTia.UI.Watchlist, ZalsaTia.UI.DetailsBase, Microsoft.Xbox.Samples.Video.UI.Controls and ZalsaTia.UI.Common alongside the UI namespaces it actually uses. I believe nothing here resolves a type through those five, so they are dead weight. The same holds in sibling files such as the show overview, player, sign-in and program pivot code. I want one consistent pass that trims them all instead of fixing a single file.

The risk is that a directive I think is unused is in fact the only thing bringing in an extension method or a type used by a simple name. I need to build after each removal. Where dropping namespaces leaves a name ambiguous or unresolved, as with Localization in the player view, I qualify it fully rather than keeping an unrelated import. The other using lines in this file stay as they are. The real check is a clean compile with no new warnings and unchanged runtime behaviour.